The mission-by-name lookup lives privately in the job tests, so the menu tests repeat their own inline search to read a mission's progress. Both test classes should share one lookup, keeping the tests shorter and consistent. The lap-length comment also overstates the duration.

Today JobTests has a private static helper. It walks every active MissionConfig under Settings and returns the one whose name matches, or null. MenuJobTests cannot reach it, so it runs System.Array.Find over the "[Missions]" transform's components to get "Coins3" and check that its progress is "0/500". Both classes derive from GameTest, which already holds shared lookups such as the store item finder. I'll move the helper there as protected static and delete the private copy, rather than copying it or making it public on JobTests. The menu assertion then becomes a single call.

One edge case needs a look. The inline search passes true to GetComponentsInChildren, so it also finds inactive objects, while the helper does not. If "Coins3" sits under an inactive parent or object, the helper would return null. The menu test should still pass with the shared lookup. While here, I'll correct the lap comment to about 100 s.